When a substitution value in a request config parses to fewer bytes than its slot, building the request fails instead of writing the value. A short value should fill the first bytes of the slot and leave the rest of the request as configured. Oversized values should still be dropped, and overruns past Req should still raise E24.

In Subst, the value is parsed either as a byte list through ParseFrame or as a number through ParseInt. If the result is longer than bytLen, it returns early. Otherwise it loops i from 0 to bytLen and checks bytPos + i against Req.Length before writing. The loop body probably reads vb[i], so any vb shorter than bytLen runs off the end of the array. Short results are becoming common. ParseInt now trims values of 33 to 64 bits to (bitlen + 7) / 8 bytes, and ParseFrame now accepts a lone hex digit as one byte. I bound the loop by vb.Length instead of padding vb out to bytLen. Padding would mean deciding which end to pad for each IsLit order, and it would overwrite bytes of the slot that the caller never supplied.

The E24 check stays inside the loop. An overrun therefore throws only when a byte is actually written past the end of Req. A short value near the end of Req no longer throws for slot bytes it does not touch. The doc comment needs to describe this fill-the-first-bytes behaviour. Tests should cover three cases. A one-byte value in a two-byte slot should change only Req[bytPos]. An oversized value should leave Req unchanged. A value whose written bytes pass the end of Req should still raise E24.